The protected accessors in the button-list device base class have meaningless names: ays, ecm and ecn. They return the device, the owner and the owner's settings. Subclasses that override newList or log the device name have to guess what each one means. I want them to have self-describing names so the base class and its subclasses read clearly.

The base class exposes three one-line protected accessors. ays returns the SOLNOTECListButtonsDevice, ecm returns the ICPLLCOwner, and ecn returns owner.Settings as CPLLCSDKDeviceSettings. newList uses all three: it logs ITEM_LIST with the device name and builds a CPLLCSDKExtensionUIButtonList from the owner and the settings' coverType. The names carry no meaning, so a reader has to jump to each definition to understand a call. I will rename them to getDevice, getOwner and getSettings. That fits the camelCase method style already used here, such as newList and setMode. I keep them as methods and do not make them properties, so every call site changes only by name and nothing else changes in behaviour.

Because they are protected, every subclass that calls them has to change too. The interlock subclass uses all three in its newList override and uses the device accessor again in setMode. Other subclasses or callers in the project still need a check. The compiler will flag any old name I miss. No test should see a difference. The existing behaviour to keep is the logged text and the coverType passed into the list constructors.